In the user list, ticking the "select all" header selects every user except the two built-in ones, whose boxes are disabled. Because those two stay unticked, the header then shows a partial state instead of checked. It should show fully checked, with the built-in users still left unselected.

Today RefreshAllSeletctedState computes its "all selected" result over every row not marked Remove. SelectItemAllCheck leaves the built-in users unselected, so once a row's IsSelect change triggers the refresh, that result is false. The header then falls to null, the indeterminate state, even though the user selected everything they can. Ticking the built-in rows as well would be wrong: their boxes are disabled, and deletion skips IDs 1 and 2 anyway. So I will leave the built-in rows out of the "all" test only. The "none selected" test and AnyItemsSelected still cover all visible rows. I plan to filter on IsDefult, whose name is unclear. For this to work it has to be true for the selectable rows, and I need to confirm that.

One edge case: when only built-in rows are visible, the filtered set is empty and All returns true. The none-selected check runs first, though, so the header still shows false. The roles list has the same logic and gets the same fix. The test opens five users and runs the select-all handler and then the refresh. It should pin down two things: the selection pattern stays false for the first two rows and true for the rest, and both AreAllItemsSelected and AnyItemsSelected end up true.